Callers that need a per-user or per-database working folder under TEMP have no way to obtain one from this class. They have to assemble the path strings themselves, in the form TEMP/<database>/USERS/<user>/..., and create the folders by hand. The wanted outcome is a single place that hands out the user's physical folder, physical subfolders, and site-relative paths for both user and common database folders, so that layout and normalization stay consistent.

The class already knows the database (m_dataBase) and the user (m_userName). It has helpers, UserDirectory(), Directory() and Normalize(), and it builds private paths such as the GRIDS settings path under DesktopDir. None of this is exposed to other code for general use, so other modules probably duplicate the TEMP/... format and may disagree on separators or casing. I'll add a public property that returns UserDirectory(). I'll also add one method that maps a relative path inside the user folder to a virtual path, and one that resolves and creates that path physically through Directory(). A fourth maps into the common database folder. I reuse Normalize() rather than write new cleanup, so these paths behave like the existing ones.

For edge cases, an empty relative path leaves a trailing slash in the format. Whether Normalize and Directory handle leading slashes or ".." is worth checking. Callers elsewhere that build these strings by hand should be switched to the new members. A test should check the exact virtual strings for a sample database and user. It should also check that the physical variant creates a folder that does not exist yet.